Boxing never builds its data when a skill is used: the skill logic announces a skill use under one message ID, but boxing listens under a different one, so the two never meet. Boxing should react whenever a skill is used, and the AI likewise whenever a skill ends.

Today LS_MAKE_BOXING_DATA is the literal 132002. LSBoxing registers its handler under that name. The skill logic, in LSSkillLogicBase, sends the skill-use notification (eSkillKind, true) to the entity as LS_MSG.ON_USE_SKILL_4. These are two separate numbering schemes, so the boxing handler probably never fires. SkillEnd has the same gap: it is 130002, while the end-of-skill message goes out as LS_MSG.ON_SKILL_END_1.

I could change the sender, or rewrite each listener to register against LS_MSG directly. Defining LS_MAKE_BOXING_DATA as LS_MSG.ON_USE_SKILL_4 is simpler. Every registration keeps its readable name and needs no edits, and the two IDs cannot drift apart again, which a second hard-coded number could. A doc comment will record the link. SkillEnd gets the same treatment.

I still need to check three things. First, whether anything sends the raw 132002 or 130002, because those senders would now go unheard. Second, whether 132003 and 132004 have the same mismatch. Third, which other listeners already receive ON_USE_SKILL_4, since they will now fire alongside boxing. A test should use a skill and assert the boxing handler runs, then end a skill and assert the AI sees it.